In the wrist equipment button class, the field holding the platform state is misspelled as `_platformformState`, with "form" doubled. It is a private typo, but it makes the code harder to read and to search. The field should have the plain name that matches its type and its neighbours. Runtime behaviour must stay exactly as it is now.

The class keeps three cached state references. `_procedureActiveState` and `_userState` are named after what they hold, but the `PlatformState` field is `_platformformState`. It is assigned once, inside the `_procedureActiveState == null` guard, from `PelberiaStateManager.GetSingletonAsync<PlatformState>(this)`. It is read in the visibility logic that works out `categoryActive`, which checks for `SubState.Lobby` and a `PlatformType` other than `VrTrainerClient`. The fix is to rename it to `_platformState` in the declaration, the assignment and both reads in that condition.

The field is private and has no attributes, so no serializer or other class should depend on its name. It is still worth a quick project-wide search to rule out reflection or string lookups of the old name, which I probably won't find. The change is a pure rename, so the lobby and VR-trainer-client visibility rules must produce the same results. No new test is needed beyond the project compiling. If tests already cover `_categoryParent` visibility in the lobby versus in XR, they should still pass unchanged.